When a dependency has a negative lag and a working schedule applies, the lagged date comes out wrong: it lands at the latest of the working intervals counted backward instead of the earliest. The result should move back by the full lag in working time, so dependent tasks get scheduled correctly.

For a positive offset, the method collects working intervals after start and takes the collection's Finish, which is right because the intervals run forward. For a negative offset it calls GetWorkingIntervalsBefore(start, -offset) and also takes Finish. Those intervals are counted backward from start, so their Finish is probably at or near start itself. The negative lag then barely moves the date, if at all. The fix is to take the collection's Start, the earliest point of the backward span, and still pass it through AdjustForWorkingTime. I'll update the comment so it says the earliest interval starts the result. The path with no schedule, start plus offset, stays as it is.

The resource utilization Gantt data has the same mistake in its FromToBackGetAllWorkingTime branch, so it gets the same fix there. One edge case still needs a look: AdjustForWorkingTime may push a Start that falls at a break onward into working time. Tests should cover a negative lag that crosses a non-working period and check that the result is exactly the lag's worth of working time before start. A zero offset still takes the forward branch.